The translation index test builds its own workspace by hand. It creates a file provider and discovery options, wires up a parser wrapper and load options, and then calls the loader directly. That is the same setup the find-usages tests already carry. Two copies drift apart whenever the loader's options change. The test should load its workspace through the one shared setup so that only one place needs updating.

Right now the TranslationIndexTests method does all the loading inline. It resolves a WorkspaceSourceRef from the root, creates the IFileProvider, and builds WorkspaceDiscoveryOptions with WorkspaceOnly package resolution, an empty package cache resolver and ModuleFormats.All. It wraps CompilationUnitParsers.defaultParser in an F# function, builds WorkspaceLoadOptions, and runs WorkspaceLoader.loadAsync to get the Index. FindUsagesTests.LoadAsync begins the same way, from FromFilePath and CreateFileProviderAsync, so it probably repeats the rest too. I should check that its options match exactly: same resolution depth, same formats, same parser. Otherwise the translation test might quietly load a different workspace.

I'd rather reuse that helper than pull out a new shared fixture class, because it already exists and has no parameters beyond the root. Its only problem is that it is private static. I'll make it internal so another test class in the same assembly can call it. I'll refer to it by its full name, Vallavan.Tests.Semantics.FindUsagesTests, because it lives in a different namespace. The test keeps its existing assertions on the agent's language pair and the index it builds, so nothing new needs pinning down. It still has to pass with the shared loader.